The serial-port code for the vending hardware looks up the ISO-8859-1 encoding by the bare code page number 28591 in several places: the control port setup, the vend request and the multiple-dispense end message. The number is opaque to readers and the lookup is repeated on every call. Please use the framework's named Latin-1 encoding instead. The bytes sent to the device must not change.

Right now the control `SerialPort` is built with `Encoding.GetEncoding(28591)`. `VendXy` and the multiple-dispense end method also call `Encoding.GetEncoding(28591).GetBytes(message)` on char arrays made of `STX`, `ETX`, the request code and raw values such as `'\u0080'`. This only works because Latin-1 maps each char from U+0000 to U+00FF to the byte of the same value. The end message relies on that to send 0x80 as its parameter bytes. The magic number hides that intent, and each call goes through the encoding lookup again. `Encoding.Latin1` is the same encoding, exposed as a static property, so I swap it in at all three spots. I keep the encoding approach rather than building the byte arrays by hand: `VendXy` already patches individual bytes after encoding, and the rest of the message layout depends on this char-to-byte mapping.

`Encoding.Latin1` only exists on .NET 5 and later, so I need to confirm the project's target framework. I also need to search the rest of the file for other `GetEncoding(28591)` calls, so that the port and the message builders do not drift apart. Both forms should use the default replacement fallback for chars above U+00FF, but that is worth checking. A test should pin down that the multiple-dispense end message encodes to exactly ten bytes, with 0x80 at both parameter positions and `STX`/`ETX` at the ends. It should also check that `VendXy` still produces the expected address, tray and channel bytes.